Two problems with the service-side features. First, when a player dies, picks "continue" and then skips the revive video, nothing happens. The continue screen is already gone and no reward arrives, so the player is left with neither a revive nor a game-over screen. A skipped revive should end on the game-over screen, with the music restored.

Second, the service tests cover only remote config. Interstitial pacing, the "don't like ads" popup, diamond purchases, offers, offerwall credits, reminders, localized texts and sound, Play Games, the feedback mail and the AdMob fallback have no coverage. They should.

In IronSourceController's rewarded-video close handling, a watched video runs RewardUser. An unwatched one branches on rewardedResult: DailyRewardX2 hands the reward over through DailyRewardController, and the other cases have their own handling. Revive has no branch. By the time the video plays, the continue screen is gone, so an unwatched revive video leaves the game in limbo: not revived and not over. That is what happens when a player skips the ad.

The fix is a Revive branch in that unwatched path that starts a coroutine. The coroutine waits one second of real time, then calls GameManager's GameOverScreenShow if isRewardedVideoWatched is still false. I don't call game over immediately because the reward callback can arrive shortly after the close. Ending the run at once could race with a reward that is just late, and the player would lose a revive they earned. I use WaitForSecondsRealtime because the time scale may still be 0 around ads; an interstitial is expected to set Time.timeScale to 0. A scaled wait could then never finish. The grace period is short enough that the player barely notices it.

The broader test suite needs the scene to contain what the menu really uses. The persistent Managers object gains IronSourceController and AdmobController. LocalNotificationController moves off it into the MainMenu scene as a non-persistent object, so it schedules reminders each time the menu opens, after remote config has arrived. With it on Managers, the reminder day would probably be computed before local_notification_1_after_days comes in. The MainMenu scene also needs:
- the diamonds text
- the IAP panel with one offer badge and one buy button per pack
- the "don't like ads" popup and its OK button
- the special-offer button
- the leaderboard button
- a localized UI Text and a localized TextMesh

Buttons are wired through onClick as the real scene does.

Edge cases the tests must respect:
- The interstitial interval comes from remote config. A call before 30 seconds shows nothing and a later one shows. A forced call right after a shown interstitial does not show another.
- The campaign count of 2 means every second campaign call shows.
- The "don't like ads" popup appears once. After it is acknowledged, DontLikeAdsPopupShowed is 1 and it does not return.
- A declined payment adds no diamonds and leaves ads on.
- Offerwall credits are paid once and survive a restart without paying again.
- The weekly reminder falls on a Saturday at 18:55 and repeats every 7 days. The one-off reminder lands on the remote day, shifted to 4 days when today is Thursday.

For tests, the revive case should pin the timing. After the skip, the game-over screen must not be up at 0.5 seconds but must be up after a further 1.5, with IsGameOver set and the music back at 0.8. The AdMob fallback test checks that an unavailable IronSource video plays one AdMob video instead and that music returns. Others check:
- Turning ads on after the start setup makes the second interstitial call show without error.
- Declining sign-in disables the leaderboard button and nothing is reported.
- A paid purchase grants the pack, including the offer multiplier on the 500 pack, updates the panel text and turns ShowAd off. After a restart no banner is created and no interstitial is ready.
- Offer badges appear and vanish with the offer, and pushes are reacted to.
- The feedback mail carries the device model and OS.

A failed fetch still keeps the defaults, which its existing test already covers.